The output rate of 48000 is written out as a bare literal in many places: the effects chain, step timing, export, WAV reading and writing, the audio device setup and the UI readouts. These copies can drift apart, and the rate cannot be changed reliably in one place. Every place that depends on the rate should refer to a single shared definition.

In this effects code the rate shows up twice. The one-pole high-cut computes alpha as 1 - exp(-2π·cutoff/48000) from values[0]. The gate turns the open time in values[8] into frames as values[8]·48000 before subtracting gateAge and dividing by the 720-sample ramp. Both should read BeatEngine.SampleRate so they match the engine's step timing, export and resampling, which use the same shared value. A local constant or a field in this class would just make another copy. Referring to the engine's definition keeps one source of truth.

I am leaving the 720-sample ramp and the "1/48 steps" hold as they are. They are sample counts or quantisation steps, not conversions of the rate, although 720 is described as 15 ms and only equals that at 48 kHz. I should look again at the format's Bytes of 192000 and at the /48.0 millisecond readouts, which are still tied to 48000. A test should pin alpha and the gate's frame count at 48000 so the values stay identical after the refactor.